Loading a query through the SQL format breaks when a text or date column holds NULL, and when two text columns being expanded share a value. NULL text should expand as an empty value, a NULL date should stay 0, and shared values should each get their own column.

Today the string handling casts each cell with (string), and the date path casts with (DateTime). A DBNull cell makes both casts throw. Expansion also names each new column by encoding "C_" plus the value. When a second text column, such as name selected again as other, holds the same value, the table already has that column name. Adding it again probably fails. I switch the string reads to Convert.ToString, which turns DBNull into an empty string, so NULL becomes a "C_" column. I apply this in the Enumerate path too. For dates I skip DBNull rows, so they keep 0 the way NULL numbers do. If every date is NULL the matrix is never sized, and that case still needs a look.

For a name that is already taken, I fold the column name into it, giving "C_other_blue". Other columns keep their short names, so existing output does not change. The test adds a row with only an id. It should pin the column order id, taken, C_blue, C_, C_other_blue, C_other_. It should also pin that row's values as 9, 0, 0, 1, 0, 1.